The test for running a shell script whose name is a shell path, such as "/bin/sh", only checks that the script's output is "ok". It never checks where the script file is written. The test should confirm that the file lands in the system temp folder under a name derived from the shell, so a misplaced script gets caught.

The test ScriptNamedByAShellPathIsWrittenToTheTempFolder calls CommonProcessAssistant.RunShellScriptAndGetResult("/bin/sh", "echo ok") and asserts only on "ok". The comment says the hardware probes pass the shell path as the script name. The method name promises the script goes to the temp folder, but the assertion would pass wherever the file was written, as long as it ran. I want the script to report its own location. Under /bin/sh, $0 is the path the script was invoked by, so "echo \"$0\"" returns that path as the result.

I then assert two things. First, Path.GetDirectoryName of the result equals Path.GetTempPath() with the trailing '/' trimmed, because GetTempPath ends with a separator and GetDirectoryName does not. Second, the file name starts with "sh-", which is the leaf of the shell path followed by a dash. This probably needs checking against how the helper builds the name. Path must be in scope in the test file. Since $0 holds the invoked path, the result is probably absolute only if the helper invokes the script by its full path, and that is worth confirming.